Card flip animations flatten a card's tilt: turning a card face up or face down should only change its Y rotation to 0 or 180, but the X and Z tilt end up wrong after the flip. Also, sending a card to the stock pile throws an error when the pile is empty, because the code uses the top stock card as its reference. Flips should keep the card's current tilt, and moving a card to an empty stock should work without errors.

The face-up and face-down flips build an RCTweenObject from transform.rotation.x and transform.rotation.z with Y set to 0 or 180, and pass it to RCTween.RotateTo. transform.rotation is a quaternion, so .x and .z are normalized components between -1 and 1, not degrees. RotateTo probably works in Euler degrees, since the Y targets are 0 and 180. That makes any real tilt collapse to about one degree or less during the flip. The fix is to read transform.eulerAngles.x and .z, which are in degrees. I still need to check how RCTween interpolates: eulerAngles comes back in the 0 to 360 range, so a small negative tilt reads as something like 350. That is fine if the tween takes the shortest path, but worth checking.

In the stock placement, z is already guarded by stock.Count != 0, but the X of startPosition still reads stock[0] with no guard. On an empty stock that throws before the card moves. I am keeping the existing behaviour when the stock has cards: one stockCardsOffset to the left of the top card. When the stock is empty, X falls back to stockPosition.x, which is the natural base position for the pile. Tests should check two things. A tilted card flipped either way keeps its X and Z Euler angles while Y goes to 0 or 180. Moving a card into an empty stock does not throw, and the card lands at stockPosition.x with the default z.